After finishing a race and starting the next one, the follow camera does not settle on the start line's camera framing. The previous race's finish view keeps pulling at it. The new race should open with the start preset intact, so every race begins with the same view.

The restart test already checks a fresh race in detail. It checks that race time is zero, that the player sits near the start grid point, that keyboard inputs come back on, and that lap and score read "1/3" and "0". Nothing checks the camera. The symptom is that FollowVehicleClassic on "Main Camera" picks up a targetOffset from the finish sequence. Something probably keeps blending toward the finish framing across the reset, or restores it after the start preset is applied. I still need to trace where the finish view sets its target and why a restart does not clear it. The fix should end that state on reset. Re-applying the preset later would only hide the conflict.

For the test, the right moment is after the player has control, once KeyboardInputs is enabled. By then any leftover pull would have had time to move the offset. I assert exact equality with the start preset of (0, -4, 8.5). A tolerance could let a slow drift slip through.